On the visit report, opening the Maintenance tab before any complaint line is current throws instead of showing an empty tab. Afterwards the report cannot be closed on Mono: Close raises validation messages and leaves the form open. The tab should open empty, Close should close, and normal maintenance entry should keep working.

The maintenance tab handler reads dgvComplainManagementDetails.DataGridView.CurrentRow.Cells["ComplainInwardDetailsId"] with no null check, so it fails when no line is current. The complaint form has the same pattern for ItemMasterId. A null check on CurrentRow before the id test leaves the tab empty, which is what a line with id 0 or less already gets. Closing is a separate problem. Mono's form validates every control it holds on close, even ones never entered. The header's party check ("Party Name  can not be left blank.") refuses, so the form stays open. I don't want to weaken the party check itself. Instead, the shared document base should skip ValidateChildren while it handles WM_CLOSE. btnClose and its button bar should not cause validation.

The test opens the report and enters tabpgMaintainance. Any messages that appear may only be the party-name one. Clicking btnClose must then dispose the form with no new message. To show the guard hides nothing, the test selects a complaint, adds "Pump" as area, and clicks Remarks in the lines grid and presses Tab. It returns to the tab and expects txtArea to read "Pump". This needs Click and Press helpers in the test base.